Across the CalreNix data-access classes, results of the generic ObjGlobal.DeSerializa<T>() call are still wrapped in explicit casts to the same T, for example in ExisteByIdGlobal and the lookup by id in the V_ArticulosOtrosImpuestos class. The casts are noise that IDEs flag as redundant. The aim is to clean them up everywhere without changing behaviour.

Right now, code like ExisteByIdGlobal writes (V_ArticulosOtrosImpuestos)aux.DeSerializa<V_ArticulosOtrosImpuestos>(). The other call sites in the same pattern (Alb_compra_previo, Personas_terceros, FT_articulos, Ped_compra and the V_ views) wrap the result in the same cast before assigning it to a variable of the same type. That only compiles without the cast if DeSerializa<T> already returns T. If that holds, the cast is redundant, and dropping it changes nothing at runtime. A null result stays null, and the later uses of Codigo_impuesto and Codigo_articulo behave as before. I should still confirm the signature of DeSerializa before I trust the compiler. If it returned object or a base type, removing the cast would break the build rather than change behaviour quietly.

I am only removing the casts, not switching to var or rewriting the methods, so the change stays mechanical and easy to review across many files. The FirstOrDefault lookup that reassigns the same variable stays as it is. No new tests are needed. A clean build plus the existing tests for ExisteByIdGlobal and the lookup by id are enough to show nothing moved.